The timing loop in method test 4 stores its timestamps in variables named `st` and `al`. The names are cryptic and make the duration calculation hard to read. The timestamps should have names that say plainly what they hold, and the measured behaviour must not change.

The benchmark loop looks up each `met` + i method on `Holder`. It reads the wall-clock time in milliseconds from `DateTime.Now.TimeOfDay.TotalMilliseconds` just before and just after `NativeStructural.invoke`, and it adds the difference to `duration`. The two locals holding those readings are called `st` and `al`. `st` probably means "start". `al` is unclear, and a reader has to work it out from where it is used. The fix is a rename to `start` and `end`, so that `duration += (end - start)` reads as it is meant.

This is only a rename. The declarations, both assignments and the subtraction all change together, and the statement order stays the same. The lookup still sits outside the timed span, but `GetParameters` is evaluated as an argument after `start` is read, so it sits inside the span, contrary to the existing comment. Since the names are local to this method, nothing else should need to change. The printed "Elapsed time" output stays the same, so the method only needs to compile and run as before. No new test is needed.